Hosting should take everyone to the lobby with a loading screen and then give each client its player. Right now the scene loader cannot get this from our network manager: it cannot show the loading screen, finish the client's scene change, or read a client ready delay.

Our network manager currently only checks for a transport, raises ServerStarted and ClientStarted, and forwards connection events. The scene loader is now being rewired to call ValneliaNetworkManager.Instance. It expects three things from the manager: a way to show the loading screen, a callback for when every client has the new scene, and a configurable delay before a late client readies. The manager has none of these. I am adding them to the manager so the loader's calls stay as they are.

Showing the loading screen means turning on the SceneLoaderUI's GameObject through Global.SceneLoader. That only works once Global and its sceneLoader are set up at boot, which the boot scene now does. The post-scene callback follows Mirror's OnClientSceneChanged: call NetworkClient.AddPlayer when autoCreatePlayer is set and there is no local player yet. The loader can fire this callback more than once. Every SceneReadyMessage after the count reaches the connected-client count triggers it again, and it can also come from the AllClientsReady path. The null check on localPlayer stops a second player being added only once the first player has been spawned on this client.

A test should check three things after the host loads the lobby. The loading screen becomes active. Exactly one player is added even when the callback fires repeatedly. No player is added when autoCreatePlayer is off. The delay field is only declared here, so how the loader uses it still needs a look.